The colour-space classes in Mivoza.Pdf.Graphics expose internal members whose names say nothing about what they do. ConnectResource returns the COS object for the colour space, ClearVector gives the underlying base colour type, ProcessToolbar maps components into the base space, and ConnectConnection builds a colour. These names mislead anyone reading or extending the ICC, DeviceN, Indexed and CalGray code. The members should be renamed to describe their roles, with no change in behaviour.

In the ICC-based colour space, the array accessor returns ConnectResource cast to PdfCosArray. The Alternate setter stores the alternate space's ConnectResource into the ICC dictionary. ClearVector passes through to the alternate's value. ProcessToolbar hands its input and output buffers straight to the alternate space, and ConnectConnection builds a PdfIccColor. These names are unclear, and there is nothing to fix in the logic. I am renaming them to describe what they do: CosColorSpace, BaseType, NormalizeComponents and CreateColor. Every body stays as it is, so the only risk is missing a reference somewhere.

These are overrides, so the abstract or virtual declarations on the base colour-space class have to be renamed together with every subclass. That includes the DeviceN, Indexed and CalGray classes, any other colour spaces, and every caller. Some comments name the old methods, such as the tintTransform note in DeviceN and the table-building remark in Indexed, and they need updating too. Otherwise they point at members that no longer exist. A successful build is the main check. The existing tests should also keep passing without edits, apart from any that call these internal members by their old names. Those tests need the new names and should keep asserting the same results: ConvertToRgb output, normalized components and the colours created.